In the achievement panel, SetAchievement takes a parameter named with the single letter "a", which makes the method harder to read. Give it a descriptive name as part of a wider readability cleanup. Behaviour of the panel must not change.

SetAchievement on GlobalWPAchievementPanel takes an Achievement called "a". It reads IsUnlocked, GetName, GetDescription (only when m_DescLabel is not null), IsIncremental and PercentComplete from it to fill the labels. A one-letter name is fine at the signature, but in the body calls like a.PercentComplete() read poorly. I'm renaming it to "achievement", the same kind of cleanup I'm doing elsewhere: giving the two random message indices and the title/body strings in the store delivery code clearer names, and dropping a temporary there. I'm keeping the rename local and not restructuring the method, so the branches and label text stay exactly as they are.

This is a plain rename of a parameter. C# callers that pass it by position are unaffected. Any caller that uses a named argument ("a:") would break, so that needs a quick search. No new test is needed beyond checking that it still compiles. If the panel already has tests, they should still show "STR_ACHI_UNLOCKED" for unlocked achievements and the floored percent for incremental ones.